The nuple administration screen in the parametrised-application admin module no longer builds. The shared data-type enumeration EnumTypeDonnee has had its members renamed, and several valuation and parameter-data service methods that the screen calls now expect an additional argument. This screen needs to be brought back in line with those contracts so it builds again. It must behave exactly as before: the same column types go into the same cell lists, with the same key checks and the same value-id handling. The other administration screens being updated alongside it should follow the same approach.

This form works on each column's TypeDonneeDefinition in many places. It builds empty cells for a new row, maps stored values into the UI row's ListeString, ListeBool, ListeDate and ListeNum, concatenates key data for uniqueness, extracts a cell's value as a string, checks required cells, regenerates ValeurId when periods are duplicated, and copies ValeurId onto a clone. Each of these is a switch over EnumTypeDonnee. They group the textual types together, date with date-time, and the numeric kinds (real, Entier, Pourcentage) together. All of them still use the old member names Texte, TexteRicheEnrichi, Booleen, DateHeure and Reel, and those names no longer exist.

The cause is the upstream rename, not anything wrong in this screen. So the fix is purely mechanical. Texte becomes String, TexteRicheEnrichi becomes TextEnrichi, Booleen becomes Bool, DateHeure becomes DateTime and Reel becomes Decimal. Date, Entier and Pourcentage keep their names. The LINQ filter that picks out rich-text columns, which compares against TexteRicheEnrichi, gets the same rename. I could add aliases in the enum, or casts from integer values, to avoid touching every switch. But that would leave two vocabularies in use and hide later mismatches. Using the new names directly keeps the compiler checking every case.

The second break is the service signatures. ObtenirListeDonneeDefinitionDansNuplePourNupleId, ObtenirListeLigneInstanceNuple and ObtenirListeOrdreValeurNuple on IValorisationService, and ObtenirListeInstanceNupleAvecValeur on IParametrerDonneesService, each take one more trailing parameter. I don't have a meaningful value for it from this screen. Passing null is probably the way to keep today's unfiltered behaviour, but I still need to check in the service implementations that null really means "no restriction" and doesn't throw or narrow the results. The neighbouring screens have the same situation, for example ObtenirListeParamEcran on the screen data provider, so it's worth checking once for all of them.

The main risk is a grouping that drifts during the rename. Each switch relies on fall-through labels. If a renamed label were dropped, that type would fall to the default branch, if there is one. The row would then get fewer list entries than there are columns, and every index-based access that uses OrdreColonne or indiceColonne as a position would shift. So in every switch I keep each label in the same group it had before. I don't reorder anything, and I keep the sorted-by-OrdreColonne assumption exactly as it is. I'm not changing which types each switch covers, only their names.

Other code has to move as well. The sibling admin files use the same enum, including Rien, which becomes Aucun, and Booleen used in formula compilation and in resource-string lookups. They also use the EnumTypeEcran members, and some refer to the context unqualified as DefaultContext where they now need ApplicationParametreeUIContext.DefaultContext. Those need the same treatment. I should also search the rest of the solution, XAML bindings and any persisted or serialised enum names. If values are stored by name rather than by number, the rename could affect existing data, so that needs a look.

Tests should pin down behaviour by type. A new row with one column of each type should get exactly one entry per column in each of the four lists, with a fresh ValeurId in the list that holds the value. Mapping a loaded value of each type should fill the right list. Duplicating a period should give new ValeurIds only in the list that matches the type. The key and value string builders should produce the same strings as before for String, Bool, Date/DateTime and the numeric types. And the load path should still return the same rows when the new argument is null.